When a player who cannot afford a revive taps to buy one, the revive dialog stays open and covers the vendor's shortfall offer. The player cannot see that offer while the run waits on the revive. The dialog should step aside so the offer shows. If funds then arrive, the revive should still happen. If no funds come, the player should be asked about the revive again.

Right now the purchase handler works out the cost and currency type with CalculateCost, then calls Vendor.Instance.AttemptPurchase. On success it calls the dialog's own Revive(false, type, cost). It never checks funds itself. When the player is short, the vendor's shortfall offer probably needs the screen, but this dialog is still in the way. I compare the player's balance for that type against the cost: PlayerState.Instance.Rings for GoldRings, otherwise RedStarRings. When it falls below the cost, I Close() the dialog before attempting the purchase.

Once the dialog is closed, its own Revive is no longer a safe path. So on a later success I call Team.Instance.Revive directly with the same arguments. On failure, I put the revive page back with DialogSystem.Instance.EnqueuePageAfterCurrent(DialogPageIdentifier.revive), so the player gets another chance rather than a stalled run. When funds are enough, behaviour stays as before, and a failure there still does nothing extra.

Tests should cover three cases:
- Short, then topped up: the team revives once.
- Short, then no funds: the revive page comes back.
- Enough funds: the old path runs.

An exact balance equal to the cost counts as enough.